The transfer picker form no longer matches the code it depends on. The helpers it uses to fill missing transfer inputs and to review pending changes now live elsewhere, and a transfer's template now comes back as a raw stream instead of readable text. The form should keep working as before: prompting for missing inputs, showing the change review, and saving a transfer's import template as a text file.

Today TransferPickerUF answers a transfer's NeedInput event by calling Utils.FillMissingTransferInputs and its Preview event by calling Utils.ReviewChanges, setting e.Cancel to the opposite of the review's answer. The template-saving handler calls t.GetTemplate().ReadToEnd() directly, which assumes GetTemplate hands back a reader. Those helpers are probably now on GuiUtilities, and GetTemplate probably returns a plain Stream, so the form stops compiling or reads the template wrongly. I point both event handlers at GuiUtilities with the same arguments, including the "#ITRNLCLMN_VIEWER_SHOW" column and Me as the owner, so the behaviour stays the same and the rejected-review-cancels rule is untouched. For the template I wrap the stream in a New IO.StreamReader and read it to the end, passing the result to GuiUtils.SaveTextToFileWithPrompt with the same title and default file name as before. A StreamReader detects a byte-order mark and otherwise reads the bytes as UTF-8, which probably matches how templates are written, but that still needs a look.

I also shorten ComponentModel.BindingList to BindingList. That only compiles if System.ComponentModel is imported for this file or for the project, so I need to check that the import is there. A test should save a template and compare the file with the template's contents. It should also check that rejecting the review sets e.Cancel and that accepting it leaves the transfer free to go on.